In ObstacleScript, the field holding the world-space point the obstacle orbits is named `vec`. The name says nothing about its role, so Update reads poorly. It should get a descriptive name, with the orbit left exactly the same: same point, axis and degrees-per-second speed.

Right now the obstacle keeps a private Vector3 `vec` set to (0, 12, 0). Each frame, Update calls transform.RotateAround with it, around Vector3.forward, by angleSpeed*Time.deltaTime. The doc comment already calls it the pivot point, so I'm renaming the field to `pivot` so the call site matches the comment. This is part of a wider rename pass. In the bowling scripts, throwaway names like `tmp`, `redCount` and `s_prefab_number` are being replaced with names that say what the values mean.

The field is private, so I only expect two references: the declaration and the RotateAround call in Update. I should still search the file, and probably the project, for any other use of `vec`. Unity doesn't serialize private fields without an attribute, so the rename probably doesn't disturb any saved scene data. That should still get a quick check. There's no behaviour change to test. Confirming the script compiles and the obstacle still circles (0, 12, 0) at the same rate is enough.